A few spots in the Excel interop manager in Atom.IO.OfficeFiles are harder to read than they need to be. The saved DisplayAlerts value sits in a variable named just `b`. In some places a COM result goes into a throwaway `obj` or `val` local that is used only once on the next line. I want these cleaned up so the intent reads directly. Runtime behaviour, including the alert restore on close, must stay exactly as it is.

In the close path, the code copies _excelApp.DisplayAlerts into a local called `b`. It then turns alerts off, calls CloseWorkBook(true) and writes `b` back. That name says nothing about what it holds, so I'm renaming it to displayAlerts. The surrounding comment already explains the save-and-restore, and the name should match it. In three other places a value is parked in a local only to be cast or stored one line later. These are the Activator.CreateInstance result cast to the Excel Application type, the Worksheets.Add result cast to _Worksheet, and cells.GetValue(i + 1, j + 1) stored into tabObj[i, j]. Folding each into a single expression removes noise without changing what runs.

I'm not adding helpers or restructuring anything. This is a readability pass, and the casts, arguments (the four Type.Missing values, the 1-based offsets) and evaluation order must stay identical. The order of work is still create, then cast, then assign, and add, then cast, then set Name. There is no null or exception behaviour difference, because an invalid cast throws at the same point either way. Existing tests around opening, creating sheets, reading ranges and closing should pass unchanged. If anything is worth pinning, it is that DisplayAlerts ends up with its original value after the close path runs.